In the annual return A (frmOD_SD_A_N), two reports lose data after saving and reopening. On the controlled foreign enterprise information report (40000002), the foreign enterprise name entered in row 6 disappears. On the asset transfer report (40000024), when both parties are related, the transferee's share in column 6 comes back showing its start date from column 7. Both values should reopen exactly as entered, while neighbouring fields keep their values. Taxpayers who reopen and submit these reports otherwise file wrong or missing information. A regression test should cover both reports.

When the form saves the controlled foreign enterprise report, it copies the reporter's name and number from row 4 into BGRQYMC and BGRNSRSBH. Then it assigns cell (6,2), the foreign enterprise name, to SKWGQYNSRSBH, and the very next statement assigns cell (6,8) to SKWGQYNSRSBH again. The name is written to the number field and then overwritten, so it is never stored. The fix is to assign (6,2) to SKWGQYQYMC, which is probably the column the load path already reads the name back from. I need to confirm that the load code maps SKWGQYQYMC back to (6,2). If the load side has the same mix-up, fixing only the save would still leave the name blank.

The asset transfer symptom has the same shape: a value in one column replaced by the next column's value. That suggests a save or load mapping where column 7 is written into the field meant for column 6, or read back into it. I still need to trace that mapping for row 14 before changing it. I'll fix each report at the exact spot where the wrong column is used, not reorganise the whole mapping, so nothing else changes behaviour.

The test selects both reports through OD_BB_BXXSel for tax authority 1440 and the current year, so the form loads those sheets. For 40000002 I'll use the existing SaveAndReopen helper to fill rows 4, 6 and 9. I then assert that both (6,2) and (6,8) come back. Checking both matters because the bug made one field hide the other. For 40000024 I need a related-party value in (8,2) and the row-14 name and shares, so I'll write it out by hand: show, save through tsbSave_Click, close, reopen and read. The expected values are "张三", "40" and "60.00", matching how the sheet formats those columns today. That pins down that column 6 keeps its own value rather than picking up a date.